The achievement screen is wired up with its two tabs (not completed and completed), but it has no row template. When the panel fills its list there is nothing to clone, so no achievement rows appear, and tapping a row does nothing. The screen should build its rows from a hidden template, and tapping a row should open that achievement.

In the host scene setup, the AchievementPanel is created under the manager, deactivated, and given its topButton with two button labels. Its achievementPrefab field is never assigned. The panel probably instantiates that prefab for each entry, so the list either fails or stays empty. The rank bar in the player score popup already has a working pattern: a placeholder prefab with a UIButtonMessage whose functionName is set so that clicks reach a handler. For the achievement rows I will make a placeholder with PlayerLoop.MakePlaceholder under the achievement object. I will deactivate it so the template itself never shows, and attach an AchievementPane to it through GetComponent. Then I will use Tell to route its click to "OnClickPanel" on the panel.

I still need to check that GetComponent actually adds the component on a placeholder, and that AchievementPanel really defines OnClickPanel. Separately, AchievementPopup.StartAnimation is empty and never moves the popup out of its busy state. Setting workStatus to WAITING lets the next notice come through. A test should confirm that the prefab is non-null and inactive, that it carries an AchievementPane, and that a click reaches OnClickPanel.